Online versus is only exercised up to the point where the player has no drinks and a MovieDialog appears. The path where an opponent actually joins is untested, and it probably misbehaves on the master client once the stage starts. What should happen: after matching, the player sees "対戦相手が見つかりました !!" with the opponent's name. The Stage scene loads with the opponent as Player2. After "Fight!!" the master's first drag encloses cubes, updates the rate and turn count, and announces the opponent's turn. After that, this client's drags must enclose nothing. Without this, a regression in real matches goes unnoticed.

When CubeCreator builds the stage, it currently checks whether it is in a Photon room and whether a StageScene was found on the GameController. If both hold, it clears stageScene.network.photonObjs. By then the room already exists and the match has been set up, so anything registered in that list beforehand is probably thrown away. Later network bookkeeping, such as turn handling or syncing the master's enclose, then works from an empty or partial list. Offline play never reaches that branch because of the inRoom guard, which probably explains why only the online path is affected.

One option is to keep the clear and re-register whatever is needed afterwards. That would mean working out exactly what belongs in photonObjs and when, and any miss would bring the bug back. The simpler and more honest fix is to stop wiping the list during cube creation. Whoever owns photonObjs then decides its lifetime. I still need to check where else photonObjs is cleared or filled, so that stale entries from a previous match don't build up across rooms.

The test should drive the real online flow. It starts with two lives in prefs, goes through MultiSelect, enters the name Taro, and starts again. It then fakes Jiro connecting with PhotonNetwork.RaisePlayerConnected, waits for the stage, and checks that USER_LIFE has become 0. TimeMgr.PunGo starts the countdown, and two ring drags from the board points follow. The harness probably needs hooks for those two calls, which is worth confirming.

The assertions should pin the matching dialog's title and message, the Stage scene, and Player2/nameText showing Jiro. They should also pin "Fight!!" after the countdown. After the first drag they should see UpdateTurnCount, Player1/rateText "25%" and "Jiro's turn!". The key edge case is the second drag. Because it is now Jiro's turn, this client must not enclose anything, so no SE_cube may appear in the output of that drag's steps.